When a folder holds a file whose full path is too long, the search stops summing that folder at that file. The error is reported, but every later file in the same folder is skipped, so the folder's size in the results is too small and nothing says so. A too-long file path should be reported on its own, and the folder's other files should still be processed and counted. The path-length filter should still list the offending file as before.

Today the loop over a folder's files calls ProcessFile inside one try block, and the PathTooLongException handler for the whole block sits after it. When one file's path is too long, control leaves the loop. The handler reports Err_FilePathTooLong using `path`, the last file reached, and the filter may add it, but the files after it in `files` never get processed. Their sizes are lost from dirSize. `path` is empty only when GetFiles itself threw, and that is the case the else branch covers.

I'll put a try/catch around the ProcessFile call inside the loop. It catches PathTooLongException, appends the file message, and applies the "≥" path-length filter with AddFileToResultList(path, -1). Then fileIndex++ still runs and the loop continues. I'd rather catch per file than restart the loop from fileIndex after the outer catch, because this keeps the flow simple. The outer handler then only sees a failing GetFiles, so the `path.Length > 0` branch goes away. I keep the bound-checked `files[fileIndex]` branch. Files is still empty there, so it adds nothing.

The existing dialog test should build a tree where the folder above the deepest one holds a file with a long name and nine one-byte files. The test should check that the errors window shows the too-long folder and then the too-long file, in that order, on both searches. It should also check that the listing shows that folder at 9 Bytes, which proves the files after the bad one were summed.